Two problems in CharacterCore. First, the ongoing combo-skill damage is applied to a character even while it is invincible, so invincibility does not fully protect it. Second, the sphere-cast hit lookup throws an exception when two hits land at exactly the same distance. Both should be handled gracefully, without damage during invincibility and without a crash.

Before the ability handling, the damage routine asks AttackerCore.GetComboSkillAddDamage for a value. If it is positive, the routine pushes it into m_GaugeController.AddDamage and also calls CheckDrainAttackAbility. The only check is dam > 0, so an invincible character still takes the lingering damage, and the attacker still drains from it. I'll add !IsInvincible() to that same condition. That way both the damage and the drain are skipped together. I'd rather not clamp the damage to zero further down, because that would still run the drain path. Whatever comes after this block probably needs a look for any other spots where invincibility is ignored, but I'm keeping this fix narrow.

In the sphere-cast routine, every RaycastHit goes into a SortedList keyed by h.distance. SortedList.Add throws on a duplicate key, so two hits at an identical distance raise an exception. The list is only used to pick the shortest distance, so I'll skip a hit whose distance is already a key, using ContainsKey. The first hit at that distance wins. I'll update the comment to say so. Tests should pin down that no exception occurs on equal distances, and that an invincible target's gauge is unchanged by the lingering damage.